The fault detection event grids can only be narrowed by one date. On a combined fault detection view, users want a single date range filter that drives every grid at once, so they can review events over a chosen period.

Right now this fault detection grid takes only a nullable DateTime parameter and queries through the injected Mediator. It has no way to receive a shared date range filter. The sibling grids have the same gap: stream densitometer, gas composition and condensate metering. I'll add a DateRangeFilter parameter typed as IDateFilterComponent, not the concrete SingleDateRangeFilterComponent, so that any filter implementation can be handed in.

The parent captures the filter's reference and only renders the grids once that reference exists, so the parameter should be set when the grid first renders. The existing DateTime parameter stays for current callers. DateRangeFilter can still be null when the grid is used on its own, so that case must behave as it does today. I'm also adding an alias that pins DialogOptions to Radzen.DialogOptions, probably because another imported namespace now brings in the same name. I still need to check where that clash comes from.

The grid still needs to react to changes in the filter and pass the range into its query. Tests should cover the grid with and without a filter, and check that a chosen range reaches the query's from and to dates.